When the service runs a backup that fails, for example because its backup set lists only a missing file, the activity log records it as a success. It can also show the previous job's files under the new entry. A failed job should be logged as failed, and each log entry should list only that job's own files.

Right now OperationWriteLog starts stat at ST_SUCCESS, so every entry begins as a success. It also reads the engine output from the job's temp folder. That file is in the folder named by sLocalTemp and is named by sOutputLog, and the backup screen reuses the same output file name for every job. When a backup of a missing file produces nothing new, the old output from the earlier job is still there, and it gets logged under the new job. So the log cannot tell a failed job from a good one, and it can mix up jobs.

I'll add an optional isFailed parameter, default false, so current callers behave the same. When it is true, stat starts at ST_FAILURE. The service's WriteJobLog passes THREAD_ENGINE_ERROR as isFailed. Before the job runs, I delete the job's output log. Then a run that writes nothing has no stale output to read, and the existing checks on an empty or missing log handle it.

A test should run a good backup and then a backup whose set lists only a missing file, both using the same output name. It should check that only the first job's files are listed, under DefaultBackupSet.